When a user picks a time window, position or coworker on the shift trade filters screen and returns to the shift trade screen, those choices are ignored. The search still runs with the default window and the current shift's position. The shift trade screen should search using whatever filters the user chose, so they can find relevant trade options.

ShiftTradeViewModel builds its search request from MyShift. It sets SelectedPositionId to MyShift.PositionId and ShiftId to MyShift.Id, plus a default window. Nothing flows back from the filters view, so the user's selections are lost. Shell navigation already lets a page pass objects through query parameters. The simplest path is a QueryProperty named "TradeFilters" bound to an observable ShiftTradeRequestModel. When it is set, its StartAt, EndAt and EmployeeIdForTrade override the request, and SelectedPositionId overrides it only when non-null, so the shift's own position stays the fallback. ShiftId always comes from MyShift.

The filters view probably needs to navigate back with this parameter name, so I'll check its navigation call. I should also confirm the search runs again when the property arrives, not only on first load. Tests should cover three cases: with no filters the request matches the defaults; with filters the dates and employee are overridden; and a null position in the filters keeps MyShift.PositionId.